The label point coordinates dialog's view model names its change notifications through opaque string-table lookups rather than the properties themselves. Nobody can tell from the source which property a notice is for, and a wrong entry would silently break a binding. I want every notice, including the ones for dependent properties such as the fill-colour visibility, the status flag, the mode, order, format and alignment radio flags, and the twin precision properties, to carry exactly the property's own name, checked by the compiler. The dialog's behaviour should otherwise stay as it is. Sibling dialog view models need the same treatment.

Every setter in LabelPointCoordinatesDialogViewModel that calls SetProperty passes a third argument to it. That argument is a call into StringTable, such as aNZ(), anC(), Tx() or dy(), and these calls are meant to yield the property name for the change notice. The follow-up notices work the same way: OnPropertyChanged(StringTable.anc()) and OnPropertyChanged(StringTable.ang()) after DrawBoundingBox, ana() and Tx() between Precision and PrecisionValue, dZ() after StatusText, and pairs or triples of lookups in SetMode, SetOrder, SetFormat and SetAlignment. The accessor names are unclear. From this file I cannot check that each one returns the right property name. If one drifts, WPF bindings stop updating and nothing reports an error.

The fix is to stop spelling names through the table at all. For the plain setters I drop the third argument and let SetProperty infer the name from the caller. I still need to confirm that ViewModelBase.SetProperty declares that parameter with [CallerMemberName] and a default, since the sibling view models rely on the same thing. For notices about a different property, caller inference cannot help, so I use nameof: ShowBoundingBoxOptions, ShowFillColor, PrecisionValue, Precision, HasStatus, IsManualMode, IsPolylineMode, the two order flags, the two format flags, and the three alignment flags. With nameof, the compiler keeps a rename honest. Keeping the table calls and only auditing them would leave the same trap for the next edit.

Not every StringTable use goes. StringTable.bHx() is the fallback colour value for BoundingBoxColor and BoundingBoxFillColor, not a property name, so it stays. The control flow inside the setters also stays as it is. DrawBoundingBox still raises its two visibility notices only when SetProperty reports a real change. FillBoundingBox raises only ShowFillColor. PlotScale and TextFactor still call UpdateTextHeight. StatusText still raises HasStatus. The precision pair keeps writing the other backing field directly and then notifying, which avoids a loop back through the other setter.

The edge cases to watch are where inference could be wrong. None of the setters are called through a helper that would change the caller name: each calls SetProperty directly from its own accessor, so inference yields the property's own name. SetMode, SetOrder, SetFormat and SetAlignment are private methods, so they must keep explicit names. There, nameof is the only sound choice, because caller inference would produce the method name. The Precision setter still notifies PrecisionValue only when the parsed value actually changes, so typing "02" after "2" leaves the spinner alone.

The same pattern appears in RescaleDiagramDialogViewModel, CenterParcelLabelDialogViewModel and SubdivisionComplianceDialogViewModel, and probably in more view models. I am converting those the same way so the convention is uniform. In CenterParcelLabelDialogViewModel the lookups are named like preference keys, which makes me suspect they never matched the property names. That sharpens the point of the change, but I should check which table entries become unused before considering removing any.

A test should set each property on the view model and record PropertyChanged events. It should assert that the event's PropertyName equals the property's name, and that setting an equal value raises nothing. It should pin the dependent notices too. Turning DrawBoundingBox on raises DrawBoundingBox, ShowBoundingBoxOptions and ShowFillColor, and toggling FillBoundingBox raises ShowFillColor. Setting PrecisionValue to a value above 8 clamps it to 8 and raises Precision with the text "8". Setting Precision to "02" after "2" does not raise PrecisionValue. Selecting a new alignment raises all three alignment flags.